Saving an image goes wrong when the view holds HDR output. In that case the framebuffer is RGBA floats, but saving assumes R,G,B,A bytes. The result is a corrupt or garbled PNG. Saving should produce a correct 8-bit image, with out-of-range values clamped to the displayable range.

Today SaveImage takes the view's latest image bytes along with GetLatestImageWidth and GetLatestImageHeight. It assumes four bytes per pixel, R,G,B,A in rows from top to bottom, and shuffles them into the bitmap's B,G,R,A order. With an RgbaFloat framebuffer each pixel is 16 bytes, so that loop reads raw float bytes as colour channels and only covers the first quarter of the buffer. I can detect this case by a length of width × height × 16 and convert the buffer to bytes first. Each float is clamped to the range 0 to 1, scaled by 255 and rounded by adding 0.5, and then the existing swizzle runs unchanged. Branching on the length keeps the byte path untouched. It probably means SaveImage needs no knowledge of the pixel format.

The test should pin down the clamping and rounding together on a single 1×1 RGBA float pixel of 2, 0.5, -1, 1. That pixel should come out as (255, 255, 128, 0) in Color.FromArgb order, that is alpha 255, red 255, green 128 and blue 0. This covers both clamp limits and the rounding of the half value.